The siren/tamper mute button handling refers to tagVariantStatus values named Updated, Updating and Failed, and other screens use names such as ok, E, none and KeyFOB. None of these match the enum members the shared library now defines, so the project no longer builds. The screens need to use the current names again while the siren mute wait logic keeps behaving as it does now.

The siren mute refresh reads the SirenTamperMute item's status. When _buttonSirenMuteWaitFor is NotWatting, it marks the item as done. When it is WaitForOn or WaitForOff, it returns early while the item is still pending, restores the button text and shows the OK or error status text once a result arrives. Before sending, the click handler sets the item to pending through _assistant.Bank.SetStatus so that the refresh waits for the panel's reply instead of reading an old result. The logic is fine. The problem is that Updating, Updated and Failed are not the names the enum uses, so I map them to StandBy, Success and Error. That matches how other screens compare against tagVariantStatus.Success and tagVariantStatus.Error. I am not adding aliases to the enum, because the other screens are being moved to the same names and a second set of names would hide the mismatch again.

The one thing that must stay consistent is the pending value. The click handler's SetStatus and the early return both have to use StandBy, otherwise the refresh would treat a pending request as finished or never stop waiting. The same renaming is needed elsewhere: tagOperationResult, tagOperationDirection, TagItemFilter, tagPopulationDispatch, tagAccessoryType, tagSerialLogic and tagTableStyle. A test should click mute and check that the text stays unchanged while the status is StandBy. After Success it should show ITEM_STATUS_OK_TEXT, and after Error it should show ITEM_STATUS_ERROR_TEXT.